The two ball-distance calculations are hard to read. Each copies BallY into a local named x and BallX into one named y, then takes the square root through an extra conversion. I want this code to be easy to follow while returning exactly the same distances as today.

Both methods fold the ball coordinates into one quadrant before the distance step: BallY is made non-negative, and in the second method BallX is set to 2880 minus BallX. They then compute the length of (BallX, BallY), scale it by 0.01905f and round with Convert.ToInt32. The distance step copies BallY into x and BallX into y, sums y*y + x*x, and passes the result through Convert.ToDouble before Math.Sqrt. The swapped names invite the reader to look for an axis swap that does nothing, because the sum is symmetric. The explicit conversion is also unneeded, since a float widens to double on its own. I will compute BallX*BallX + BallY*BallY directly and take the root of that, and I will make this change in both methods.

The result should be unchanged. Float addition is commutative, and the widening to double is the same operation either way. I still need to confirm that BallX and BallY are Single here. If they were integers, the squares would be computed in integer arithmetic instead of float, and the result could differ. A test should pin down the worked example in the comment, which ends in 37, plus a case for each method where BallY starts negative.